When a lock communication failure is reported without a digital-key exception, the minor error code on the failed-lock report defaults to a bare zero. It should default to the named "no minor error" value instead, so the fallback is explicit and matches how minor error codes are typed elsewhere.

Right now the request builds a CommunicationFailedLockReport. It takes ErrorCode from dkException, or falls back to SharedCoreErrorCode.General cast to int. MinorErrorCode falls back to the literal 0. Since the fallback already goes through the null-conditional on dkException, the type of MinorErrorCode on the exception is probably the DigitalKeyMinorErrorCode enum, and possibly the report property is too. The literal 0 only works because C# converts a constant zero to any enum. It hides intent, and it silently breaks if NONE is ever not zero.

The fix is to use DigitalKeyMinorErrorCode.NONE as the fallback. That is better than casting, and it reads the same way the major code fallback names General. I still need to confirm NONE exists on that enum and that the report property accepts the enum without a cast. A test should check that with a null dkException the report's MinorErrorCode equals NONE, and that a real exception's minor code still passes through unchanged.